The test harness that drives the phone program cannot check push notifications. It discards everything the phone writes to standard error, so a test cannot confirm that the device token was registered. It also drops whatever the phone prints before a screen, which is where the notification list appears. Tests need to see both, so that registration, the localized notification titles and the opening of a notification can be verified end to end.

Right now PhoneProcess subscribes to ErrorDataReceived with an empty handler, so the phone's log on standard error is read and thrown away. ReadScreen consumes lines until it meets the Rule separator. It keeps only the text between two rules and ignores every line before the first one. The new push tests need the log to contain "Successful registration of ID", and they need to read the output of the "notifications" command, such as "(1) Machine standstill: …", which the phone prints before the screen and not inside it.

I'll collect standard error into a StringBuilder and expose it as Log. Because ErrorDataReceived fires on a thread-pool thread while tests read Log from their own thread, both the append and the ToString take a lock on the builder. For the printed text, ReadScreen gets a second builder. Each line goes into the screen text if we are inside the rules and into the printed text otherwise. When the closing rule arrives, Printed is set, so it always reflects the latest command. That is simpler than adding another reader or sentinel to the protocol. A blank final error line would append a null, which AppendLine tolerates. The tests should pin down the registration message, the three notification titles in order, and that opening a notification leads to the expected screen.